The retail proxy's public surface exposes more than it should. PagedResult<T> can be enumerated directly as well as through its Results collection, and the manager factory publicly hands out the context its managers use. We want one clear way to get at a page's entities and no public context accessor on the factory, so the contract stays small and stable.

Today PagedResult<T> implements IEnumerable<T>. It has a generic GetEnumerator that returns Results.GetEnumerator(), plus an explicit non-generic IEnumerable.GetEnumerator that delegates to it. So callers can foreach over the page itself or over Results, two paths to the same data. I'll drop the interface and both enumerator methods and keep Results, a ReadOnlyCollection<T>, as the only access path. I prefer that to keeping enumeration and hiding Results, because a collection also carries Count and indexing. With no non-generic enumerator left, the System.Collections using can go. In the same pass I'm removing the public Context property from the manager factory. The private context field stays for the factory's own use.

Both removals break source compatibility. Any caller that enumerates a PagedResult directly, passes it where an IEnumerable<T> is expected, or runs LINQ on it has to switch to Results. Any caller that reads factory.Context probably has to keep its own reference to the context. I still need to search the project for such uses. A test should check that Results returns the entities in their original order and that PagedResult<T> is no longer assignable to IEnumerable<T>.